The query language parser declares a separate return class for every grammar rule, such as multiplicativeExpression_return, atomicExpression_return or literal_return. Every rule method and every local holding a sub-rule's result is typed with its own rule-specific class, even though callers seem to use only the start token and the built tree. This adds a lot of boilerplate and spreads over the hand-edited parser files. Rules should share one common return type, parsing should produce exactly the same trees as now, and the whole parser should still compile.

Right now each rule method, for example multiplicativeExpression, unaryExpression, atomicExpression, standAloneExpression and expression, is declared to return QueryLanguageParser.<rule>_return. It creates a fresh instance of that class, sets retval.Start from input.LT(1), records the start index, and builds its tree under root_0. Locals that hold sub-rule results, such as unaryExpression2, conditionalOrExpression9 or set35, are typed as the callee's own _return class and set to default(...) or null. The same pattern shows up in the other partial files: inExpression, notInExpression, parenthesizedExpression, memberAccess, environmentAccess, parameterAccess and literal.

I believe these per-rule classes add nothing beyond what ANTLR's AstParserRuleReturnScope<object, IToken> already offers: Start, Stop and Tree. That is my working assumption, and I still need to confirm it for each class before deleting any of them. If a rule declares a return value or extra fields in the grammar, its class would carry more members. Such a rule has to keep its own type, or those values get lost. Nothing in the rules touched here points to extra members; they only use Start and the tree.

I could keep the per-rule classes and make them empty subclasses of the generic scope. That would keep the call sites untouched, but the goal is to get rid of the boilerplate, so I will use AstParserRuleReturnScope<object, IToken> directly. That means three changes per rule: the method signature, the retval construction and the typed locals. Every rule has to change in the same pass. If atomicExpression returns the generic type while a caller still declares atomicExpression7 as atomicExpression_return, the assignment will not compile. So I need to search every partial file of QueryLanguageParser, not just this one, including literal's number22 and the function-name rules further down. Once nothing refers to the old nested classes, I can remove them.

On edge cases: the rules here are private, so their signatures should not leak out. A public entry point that hands a rule-specific type to outside code would be a breaking change, and I need to check that separately. I also need to look for casts to specific _return types, especially around backtracking or memoization paths that use the *_StartIndex values. Those casts would fail at compile time, which is fine, but they need fixing rather than masking. Tree construction and the rewrite streams should not change, because they only work with the tree objects through the adaptor.

Behaviour should stay exactly the same. The comments already describe guarantees I can check against: unaryExpression passes its atomicExpression tree through unchanged, and parenthesizedExpression makes "(a + b)" produce the same tree as "a + b". Other tree shapes come from rewrites such as standAloneExpression's ^( expression ) and the NOTIN / INLITERALLIST trees in notInExpression.

Tests should parse a representative set of queries and compare the tree strings with what the parser produces today. That set should cover arithmetic with MULT, DIV and MOD; parenthesized input; IN and NOT IN, both with literal lists and with parameters; environment and parameter access; and literals including numbers. The tests should also check that the returned scope's Start token matches the first token of the input, so the shared type still reports positions correctly.